The battle scene is missing pieces a real match needs. The HUD shows no reload state and no aim marker, so players cannot tell when a weapon is reloading or where they are aiming. When the battle is built inside a match that already has its own HUD manager, adding a second one breaks things, because the duplicate destroys itself. There is also only one health pack, sitting at the centre line of the map. I want a reload indicator and an aim marker wired into the HUD, one HUD manager shared with the match, and a reachable health pack behind each team's spawn.

Right now the battle builder creates Health, Ammo, Crosshairs and LockOn objects under the HUD and always adds a fresh GameModeUIManager to the hud object, filling in the health bar, weapon display and the rest. Nothing sets its reload timer or aim indicator, so those stay empty. The match scene probably already has a GameModeUIManager under main. A second one destroys itself, so the pieces set on it never reach the manager that stays alive. The fix is to look for an existing manager first with main.GetComponentInChildren<GameModeUIManager>() and only add one to hud when none is found. That way the battle still works when it is built on its own.

For the reload UI I'll add a Reload object with a UIReloadTimer, an Image for "_reload", and a CantFire child holding a "Reloading" label and an Image for "_cantFire". For aiming I'll add an AimMarker with a WeaponAimIndicator whose "_rect" and "_canvasGroup" are set from a RectTransform and a CanvasGroup on the same object, plus an "(aim)" label so it can be found in a test. Other approaches, like keeping both managers or moving the pieces across later, are more fragile than reusing the one that already exists.

The single pickup at (0, 0, -6) gets replaced by two, at x = -20 and x = 20, both with z = -6. I'm assuming these sit just behind each team's spawn points in the match scene, which still needs checking against that scene. Each pickup needs its own PhotonView id, so they get 900 and 901. Each trigger collider is enlarged to 2×1×2 so a snail can actually walk into it. Separately, the snail gets a kinematic Rigidbody, which is also passed to the death controller. Unity probably needs a Rigidbody on one side before a trigger fires at all.

Tests should check that exactly one GameModeUIManager exists once the match is built and that its reload timer and aim indicator are set. They should also check that the "Reloading" label shows while reloading, and that a snail entering either pickup gets healed.